In the DESEncryption class, the local variables that hold the password-based key derivation object are misspelled ("keyDevlieryMechanism", and a second copy with a stray "1" suffix in Decrypt). The names are confusing to read and search for. They should get a clear, correctly spelled name. Encryption and decryption behaviour must not change.

Encrypt generates an IV, builds an Rfc2898DeriveBytes from the password, the IV and Iterations, and takes 8 bytes as the DES key. Decrypt first reads the 8-byte IV back from the front of the stream, then builds the same derivation and takes 8 bytes. The only problem is naming. The variable is spelled "keyDevlieryMechanism" in Encrypt and "keyDevlieryMechanism1" in Decrypt. The "1" suffix is unclear and makes the two look like different things when they do the same job. I'll call both "keyDerivation". They live in separate methods, so the shared name can't collide, and the suffix serves no purpose.

This is a pure rename. The arguments, the GetBytes(8) calls, the IV handling and the stream setup all stay as they are. Existing round-trip tests, where the string from Encrypt goes through Decrypt with the same password and comes back unchanged, should still pass and pin down that nothing changed. No other files change alongside this one, since local variables cannot be referenced from them.